The journal-row colour test does not really check anything. It compares the reading's text colour with whatever the app's own colour function returns for that reading, and the test server sends no blood-pressure or blood-sugar standards. A wrong grade or a wrong colour would still pass. We want the test to sign in a member whose diary tab lists every diary entry. It should write two readings that fall in different grades under the test server's standards and confirm that each row shows its reading with that grade's actual colour.

Today the test signs in a default member, writes one diary entry whose reference is a 150/95 blood pressure, and logs in through the home screen. It opens the diary tab on "TabHost", dismisses a tutorial, and reads the second child of the single "layoutMeasureValue" row. It expects the colour produced by ApplicationCore.instance.color(bp) for the same reading. That assertion is circular: whatever grading the app does, the expected value comes from the same code. The fake portal's bp_stdandard and bg_stdandard are empty, so there is nothing meaningful to grade against anyway.

Once the server fixture carries real standards (120/80, 140/90, 160/100 for pressure), readings have definite grades. By those standards 150/95 is 中度 and 126/82 is 輕度, so I can assert literal colours, "#fe6622" and "#f5b421". I prefer that over calling the colour function, because the literals are what the test is meant to protect. Two readings in different grades also prove the colour depends on the reading and is not a constant. Each diary entry sits five minutes after its reading, and the readings are 10 and 20 minutes old. That should put the 150/95 row first and the 126/82 row second, which I address as "layoutMeasureValue#0" and "#1". I wait for "#1" so that both rows are present before reading them. I compare text and colour together as a tuple so that a failure shows both.

SignedIn needs an optional purpose, defaulting to "0" so existing callers are unaffected, and passes it on to Member. This test uses purpose "3". That member goes through LogInTabs, and the diary tab is opened on "Tabs" rather than "TabHost". The tutorial step goes away with the home-screen route; I still need to confirm that no tutorial blocks the tabs route. Whether purpose "3" is what makes the tab list every diary is probably true given how the tabs screen behaves, but I should check that against the app code.

The seeded standards also change what the health-analysis test sees. Its systolic grades now have real shares, so that test is reworked around the graded output in the same pass.